On the scheduling form, a long press on the fourth Sunday 7 AM slot opens the appointment details as if it were a short click. The other slots ignore a press held too long, so this one acts differently and opens a dialog the user did not mean to open. Make it match the others. Also, the Sunday date is read back from text in a way that depends on the current culture, and it should parse the same on every machine.

In the mouse-down timer handler for Link_SUN_7AM_4, the code stops Timer_MouseDown and works out Sunday as MondaySelectedDate plus six days. If the slot text contains "+", it opens Form_AddAppointment for a new booking. Otherwise, whenever the text is not exactly "+", it selects ilist_SUN_7AM[3] as the appointment to open. That second branch never looks at milliseconds, so the press length is ignored and a long press acts like a click. The comment says so only of the empty-slot branch. The other slots probably gate this branch on a press shorter than a second, so I add milliseconds < 1000 to that else-if and drop the comment. I leave the empty-slot branch without the check, since starting a booking on any press is still how that branch works. A long press on a filled slot now opens nothing here, and I should check what else handles a long press.

The date round-trip formats the date with InvariantInfo's "d" pattern, which is MM/dd/yyyy, and then reads it back with Conversions.ToDate. That parse probably depends on the current culture, which could swap day and month or fail. ParseExact with "MM/dd/yyyy" and CultureInfo.InvariantCulture matches how the text is written. CultureInfo needs System.Globalization in scope, and I should confirm that using is there. A test should show that a 999 ms press opens the appointment, a 1000 ms press does not, and the date is right under a dd/MM culture.